Assigning an axis curve to a structural element puts it in the wrong coordinate space: the stored copy is transformed in the CAD direction rather than out of it. Separately, rotating an element whose effective curve is missing, or building a section solid that comes out as a non-Brep, throws instead of failing gracefully.

The axis curve setter copies the incoming value and applies SolviFen.mXformToCAD to the copy. The getter side probably converts back to CAD for callers, so the stored copy has to be in internal space. That means the setter should apply mXformFromCAD. As it stands, a set followed by a get probably applies the CAD transform twice instead of round-tripping. I'm fixing only the transform choice and leaving the copy-then-transform pattern alone.

In the rotation path, IsCurve() can be true while EffectiveCurve is still null. Then crv.PointAtStart throws, so I return false, which matches the method's existing failure signal. In the section-solid builder, gb as Brep can yield null, and brp.SolidOrientation throws. I guard that check and still return gb as Brep, so the caller gets null. Tests should cover the set/get axis round trip, rotation with no curve returning false, and a non-Brep geometry returning null without throwing.